Two scenes don't play as they should. In the first stage's Lv1, the seed never collects the jellyfish's star: the star is small, the jellyfish sits off the seed's path, and the level readout cannot tell whether a jellyfish still carries its star. In the Thistle boss arena, the rock spawner that score (or hard mode, from the start) is supposed to switch on is an empty placeholder, so no rocks ever fall. I want the seed to collect the star on an early jump, the readout to show a jellyfish's star, and the Thistle arena to rain real rocks.

The rock spawner builder, MakeEnemy5Appear, always names its spawner "Enemy5_Appear". It builds the rock prefab with its Enemy5 component and splash, the spawner with Enemy5_Appear, and sets a Range_X. The Thistle arena's controller field Enemy5_E is only a bare inactive object named "Enemy5_E", so switching it on does nothing. The fix is to give the builder an optional name that defaults to "Enemy5_Appear". Then the arena can build a real spawner called "Enemy5_E" above the play area and leave it inactive until the controller turns it on. Existing callers keep the default and don't change. I'd rather reuse the builder than copy its rock, splash and range setup into the arena code, because a copy would drift from the level version.

The jellyfish problem is partly geometry. The star is a child sprite tagged "star" with a trigger BoxCollider 0.3 by 0.3, enabled only on jellies built with a star. A box that small is easy for a seed in flight to miss. I'll make it 1 by 1. In Stage1_Lv1 the jelly sits at (0, -1.2). I'll move it to (-2.3, -1.5) so that the first jump's arc goes through it. MakeEnemy9 puts the nest (the Enemy9_Appear sprite) at x + 2. With the jelly moved, I'll put the nest at x + 4. I can't say exactly why that spacing works, but the intent is probably to keep the nest and the jellies it spawns away from the star pickup. The two flyers, MakeEnemy12 at (-1, -0.5) and (3, -0.3), stay where they are. The existing test that relies on the resting flyer exploding on the seed should still pass, but I'll check it.

For the readout, Show adds a state string per enemy type. Enemy9 gets nothing today. I'll return " with star" while the Star's collider is enabled. A jelly built without a star has that collider disabled from the start, so it correctly shows nothing. Once the star is taken, the Star component probably disables or removes the collider. That still needs a look, because the check depends on it.

Other pieces move along with this. The arena ground becomes a trigger. The spider boss gets bite and stab hit boxes that switch on during their clips, and the boss test now flies higher to stay above them.

Tests should pin these things down. On level 1 with a star, after one jump and about 0.3 seconds, "stars taken 1" appears and the Enemy9 line at (-2.3, -1.5) has no " with star" suffix. Later the flyer still explodes and kills. In hard Thistle, no "Enemy5(Clone)" is present before play starts, and one appears shortly after the first jump, with no errors. The normal-mode end screen should contain no Enemy5 at all.